After a polygon's exterior or interior rings are replaced, the map keeps drawing the old shape until the zoom level changes. The simplified outline is cached per scale and never refreshed when the geometry itself changes. Assigning new rings should show the new shape on the next render at the same zoom, while repeated renders with unchanged geometry stay cheap.

Right now the render path computes `reduction = 2/scale` and reruns `DouglasPeuker.DouglasPeuckerReduction` only when `scale != lastReducedScale`. The cached `exteriorRingIndices` and `interiorRingsIndices` are tied only to the scale. When the `ExteriorRing` setter assigns a new value, it updates `WorldRect` and calls `Cull`, but the cache stays. At an unchanged zoom, the old indices get applied to the new point list, which can be wrong or out of range. `InteriorRings` is an auto-property, so swapping it has the same problem.

For the exterior ring I reset `lastReducedScale` to `double.NaN` inside the setter's change branch. NaN compares unequal to every scale, so the next render always recomputes. I can't do that for `InteriorRings` without turning it into a full property. Instead I keep a `lastReducedInteriorRings` reference and add a reference comparison to the condition. This catches reassignment of the list, including to or from null. It does not catch in-place edits to the list, and neither approach catches in-place edits to the exterior ring's points. A test should render, swap each ring set at the same scale, and check that the indices are recomputed. It should also check that an unchanged render does not recompute.